In the test harness, the ClickBattle scene plays no audio. It has no music source and no sound-effect source, and the sound-effect clips the battle asks for are not registered as assets. This leaves the battle's audio paths unexercised. We want a fever test and the result screens to show the real behaviour. The battle music, the fever music, the win and lose tracks, and every battle sound effect should load and play the way they do in MainScene.

Right now `Register` only hooks up the ClickBattle scene, its atlas and the HUD prefabs. The scene builder sets up the battle manager and its number sprites but creates no audio objects. When the battle asks to play "Music_fever" or "Lose", nothing is there to answer it. Loading a pet attack or fruit removal effect from Resources finds no asset. So a test cannot check that fever swaps the music and then gives it back. It also cannot check that the lose path logs "AudioController: play music Lose".

I'll copy how MainScene wires its sounds instead of inventing a new scheme. Music comes from the bundle through an `ABLoadAudio` in the "Music" category, with Music_Battle first so it starts at once, followed by Music_fever, Win and Lose. Effects come from a `LoadAudio` in the "Sound" category, and its `MusicPath` points at a single "Sound/Battle/" prefix. Its clip names are exactly the BattleConst sound names, with autoPlay and looping turned off so the effects don't fire on load. Each of those names gets a blank `AudioClip` registered under the same prefix. Keeping one array for both registration and the loader means the two can't drift apart.

I still need to confirm that "Music_Battle" and the others resolve from the harness's bundle as they do for MainScene. The tests should cover a stage 2 fever under auto-play that still ends in a win. Fever should last at least the enter time plus the fever time. Every sound the battle requests should load without errors, with Host.Exceptions empty. The stage 1 loss should log the Lose music.